The form's update button passes the IsDate checkbox state straight to MPGlobal.updateValue as a C# bool. The build fails or mismatches because updateValue expects the X++ NoYes enum for that flag. The call should pass the proper NoYes value so date updates keep working.

After the user confirms the Box.yesNo prompt, the code calls MPGlobal.updateValue with the table id from Tablename2id, the RecId, the field name, the new value string and form.IsDate.@checked(). That last value is a plain bool. The flag parameter of updateValue probably takes Microsoft.Dynamics.Ax.Xpp.NoYes, so the bool does not line up with it. Nearby code is being moved onto the Microsoft.Dynamics.Ax.Xpp types in the same way, for example TableAll and the form types.

I map the checkbox with a ternary to NoYes.Yes or NoYes.No. I do not cast the bool to the enum, because an explicit mapping is clear and does not rely on the enum's numeric layout. I leave the other arguments alone. A test should pin down that a checked IsDate reaches updateValue as NoYes.Yes, an unchecked one as NoYes.No, and that answering No to the prompt still skips the update.